When the application is configured for Firebird, the lookup that walks upward from a project through its chain of parent product types fails. Its query uses SQL Server-only features: a table variable, a WHILE loop and @@rowcount. On Firebird it should return the same (pid, id) rows, starting with the project's own row and then each ancestor product type. SQL Server behaviour must not change.

Today the method builds one T-SQL batch and passes it with `ht` to `dal.SelectCommand`. The batch declares `@t`, seeds it with the project's `Project_parentid` and `ProjectID` from HG_PJ_Project, and then loops on `@@rowcount`. Each pass adds rows from HG_PJ_ProductType whose `ProductType_id` is already a pid in `@t` and whose parent is not yet a pid. Firebird has no table variables and no procedural loop in a plain statement, so the batch cannot run there. I will hold the T-SQL in a string and replace it with a Firebird query only when `Session.GetcfgType == "Firebird"`, the same switch the sibling queries use. A single call to `SelectCommand` stays at the end.

On Firebird a recursive CTE `t (pid, id)` does the same walk, but without the loop's check that a parent is not already a pid. Its anchor is the project row, and its recursive member joins HG_PJ_ProductType on `ProductType_id = t.pid`. The two halves of the union read different tables, so I cast both columns to varchar(50) in each half to make their types agree, and I compare the join on the cast id. A test on Firebird should check a normal multi-level chain. It should confirm that the project row comes first, then each ancestor, and that the result has the same column names as the SQL Server version.